Asking the platform for the room point at a world position hands back a new, free-standing object on every call. It holds only the raw local coordinates, knows nothing of its room, and has no place in the scene. Each grid cell should instead give back one lasting point that sits at the cell under the platform and knows its room. Then callers can keep it, compare it and place things against it.

Today WorldPointToRoomPoint turns the world position into grid-local space and returns null when it falls off the grid. Otherwise it builds a new RoomPoint with X and Y set to the fractional local.x and local.z. Two lookups in the same cell give two unrelated objects with slightly different coordinates. Nothing on them says which room they are in, and nothing puts them in the scene. RoomPoint is probably becoming a component elsewhere, so constructing it with `new` no longer fits. The point has to be a real GameObject under the platform.

I'll keep a second array beside _grid, sized the same and allocated where the grid is built. On a lookup I truncate the local coordinates to cell indices. The bounds check above this guards the indices, so truncation lands on the right cell. The first lookup in a cell creates the point lazily, parents it to the platform transform without keeping world position, and sets its local position to _gridOrigin plus the cell offset. It stores integer X/Y and caches grid[x, z] as its room. Later lookups return that same instance.

Creating points lazily rather than for every cell up front avoids spawning objects for cells nobody asks about. Cells outside every room still get a point, with a null cached room. Unity's null check on the cache means a destroyed point is simply recreated. When the grid is rebuilt, the new array drops the old references; whether the old child objects need cleaning up still needs a look.

Tests should pin down:
- repeated and nearby positions in one cell return the same instance;
- neighbouring cells return different instances;
- X/Y are whole cell indices;
- the cached room matches the grid;
- the local position is correct;
- off-grid positions return null.